The gacha rendition test only proves that a twelve-reward draw ends in the result screen's scrolling list. It loads the rendition scene on its own and hands it a draw answer directly, so it never opens the gacha screen, taps anything, or checks what the result list shows. I want a test that goes the way a player does: open the gacha screen, draw, confirm, start the rendition, skip it. It should confirm that every reward appears in order with its count, in both the grid layout and the scrolling layout. It should fail on any error logged along the way, and it should leave nothing behind for the next test.

Today `ADrawAnswerReachesTheRenditionsResultScreen` starts directly in "SQ_GachaRendition". It calls `GachaProxy.GachaSpin` itself, with a callback that does by hand what SQ_GachaCtrl's draw would do: `Init` and `Run` on `SQ_GachaRenditionCtrl.Instance`. It then answers with twelve identical copper-coin rewards, fades in and runs 60 frames. The only check is `IsUseScrollList`. This skips everything SQ_GachaCtrl does: loading through SQManager, the gacha list and item box calls, the draw button, the confirm dialog and the hand-off to the rendition scene. It also never looks at the icons, so a list that shows the wrong rewards, or shows them out of order, would still pass.

I'll start from the "Empty" scene and set up what the earlier screens would normally provide. That means the default save values, the icon sprite pool, the master tables the gacha screen reads, and the bundles the rendition loads (the coin icon, the copper field, and the door and circle Spine objects with the animations it plays). It also means a player created on the platform and the user data. Then `SA.m_SQManager.LoadAsync(SQManager.SQ.GACHA)` opens the screen, and I answer each request as its `m_call` flag rises. After that I tap the draw button, the dialog's `m_DecisionButton`, the rendition's next button and its skip button, waiting on the controllers' modes between taps. A small `RunUntil` capped at 600 frames keeps a stuck flow from hanging. The assertion that the result list is open prints the gacha and rendition modes, so a stall shows where it stopped.

The layout switch depends on the reward count: more than eleven rewards uses the scroll list, otherwise the two grids. So the test becomes a theory over 10 and 12 and asserts `rewards > 11` against `IsUseScrollList`. Each reward gets a distinct amount from 101 upwards. The `ITEM_ICON_COUNT` text ("x{0}") formats it, so comparing the `m_ItemCount` texts with "x101", "x102" and so on checks each reward, the order and the count in one assertion.

A flow that quietly logs exceptions could still reach the result screen, so I'll capture `Console.Out` while it runs and restore it in a finally. Any line starting with "Exception:" fails the test, except one whose next few lines mention KendamaCrypt; that one is the expected end of the post at its placeholder key. So do the start's "no object at" and "no field at" reports. Duplicates are grouped by the line and the line after it, so the failure message stays readable.

The scene start probably needs to learn the gacha objects too. That includes the button and icon prefab fields it should take out of the scene, the infinite-scroll item bases, the pool manager reference left empty on purpose, and `m_GachaCarouselScroll`, which is shared with the top screen controller. Those settings belong elsewhere. For cleanup, I'll unload `GACHA_RENDITION` and `GACHA` before destroying the resident root, so that the next test's start is the only one. The battle tests' `CloseBattle` should likewise unload `BATTLE` first.

There is one edge case in the order of events. After the draw button is tapped, the gacha returns to `INPUT_WAIT_LOOP` with the dialog open, so I wait for that state before looking for `GachaConfirmDialogCtrl`. The final wait covers both the result being open and the gacha being back in its input loop.